Parts of the game UI script are hard to read because of layers of redundant casts and nested parentheses. This shows up in the nub-count maths in UpdateNubs, in the line that spawns the minifig circle on the end-of-level screen, and in the medal-level enum casts passed to the save and tracking helpers. I want these expressions simplified so they are easier to read and review. Behaviour must stay exactly the same: the same nub counts, the same circle prefab spawned, and the same medals saved and logged.

In UpdateNubs, the Jedi and dark-side counts are each divided by Planet.PopulationLimitAll(), scaled by 10 and passed through Mathf.CeilToInt. Both operands are wrapped in explicit float casts and extra parentheses. In C#, a cast binds tighter than division, so casting only the numerator already makes the division a float division. The denominator is then promoted on its own, and the multiply by 10 runs left to right after the divide. The result is the same as today, as long as PopulationLimitAll returns an integer type, which I should confirm. A zero limit still gives float infinity or NaN exactly as before, because the numerator is still a float.

The minifig circle line casts the Resources.Load result to GameObject before Instantiate and casts the clone again afterwards. I plan to drop the inner cast and keep only the outer `as GameObject`. For a real GameObject prefab the result is the same. If the asset is missing, Resources.Load returns null and Instantiate still throws. The only difference comes when the path loads an asset that is not a GameObject. Today that throws at Instantiate. After the change it clones the asset, then fails with a null reference at GetComponent. That is a failure either way, and I accept it.

The medal casts only lose their redundant parentheses. (PlanetSelect.Medals)medalLevel is the same expression the code already builds, so SetMedalsUnlocked and LogLevelWon receive identical values. A test should pin the nub counts for a few count and limit pairs, including values that sit exactly on the ceiling boundaries. It should also check that the circle still spawns with its MinifigCircleUI component.